The grid overlay sometimes drops its last line. When the step is not exactly representable, as with 0.1f from 0 to 1, adding the step over and over drifts past the end value, and the closing edge line is never drawn. Grid lines should land where they belong, and the line at the end should appear.

Right now DrawLinesAtInterval uses a float loop. It starts value at start, adds step on each pass, and keeps going while value <= end. Every addition rounds, and the errors pile up. Ten additions of 0.1f give about 1.0000001, which is past an end of 1, so the last line is skipped. Nudging end upward by an epsilon might hide it, but the tolerance would need tuning for each scale and could let an extra line in. It is better to stop the accumulation. I will count lines with a long index and compute each position fresh as start + index * step in double, then narrow it to float. The loop test uses that same narrowed value, so the check and the drawn line always agree.

The existing note still applies: a step of zero or less never terminates, and the comment should keep saying so. The reused two-point buffer and the transform logic stay the same. A test should draw from 0 to 1 with step 0.1f, expect eleven lines with the last one at 1, and check that ordinary integer steps still give the same lines as before.